Several card classes in AnimeCards.Cards refer to their effect components inconsistently. Some use a fully qualified AnimeCards.* name, and the removal code uses throwaway local names like a, e or mod. The card code should read the same way across the set, so it is easier to scan and maintain, with no change in behaviour.

This card lives in the AnimeCards.Cards namespace. ApplyCardEffect adds an IAmAtomicEffect component through the fully qualified AnimeCards.IAmAtomicEffect, and RemoveCardEffect looks it up the same way. Sibling cards already write IAmAtomicEffect unqualified, so the short name probably resolves to the same type through the enclosing namespace. I'll drop the AnimeCards. prefix in both methods. The cards that attach AlmightyPushEffect and BoogieWoogieEffect get the same edit. Where removal code names its local a, e or mod, I'll rename it to effect so every card follows one shape.

This is purely cosmetic. The add and remove calls, the null guard and DestroyImmediate all stay as they are. The existing stacking behaviour, where removal destroys only the first instance GetComponent finds, is outside this cleanup. If another type named IAmAtomicEffect were in scope, the short name would become ambiguous, so I need to check that it still binds to the intended type. A successful build, with picking and removing the card behaving as before, is enough to confirm it.